The restore-error test only covers pressing Cancel on the "Restore..." message box. I also want to cover Retry, which runs the plain SQL restore. With no SQL Server present, that path should end in an error message box that the test must answer. That box can take much longer than ten seconds to appear, so the UI helpers need to allow a longer wait when a caller asks for one.

Right now Esperar polls Application.OpenForms for a form of type T that is shown and passes the optional filter. It gives up after a fixed ten seconds from Date.Now. Responder calls Esperar with a title filter and so inherits the same ten-second limit. That is fine for dialogs that pop up at once. The Retry branch is different: it tries a SQL restore against an instance that can't be reached, and the "Error en Restauración alternativa" box appears only after that attempt fails, probably after a connection timeout. Ten seconds is likely too short for that.

I'll give both Esperar and Responder an optional segundos parameter that defaults to 10. Every existing caller keeps its behaviour, and Responder passes its value through to Esperar. I'm not raising the global limit, because that would make genuinely missing dialogs hang every test for much longer before failing. The test becomes a Theory over "Cancel" and "Retry". For Retry it answers the error box with "OK" using a 60-second wait and asserts that the returned message text is non-empty. In both cases it still checks that no .BAK file is left behind.